Placing an application command in a sheet has no test coverage. Choosing a command from the command palette dialog, then typing its operands, should leave a row that records the chosen command code followed by each operand. We need this path checked end to end, from the real dialog to the stored row, so regressions in command placement get caught.

The other editor tests open a sheet, place an element and type register names, then check the text that `ed.Row` returns. An application command is different. Placing one probably opens the modal "CommandInputDialog" first, and the test cannot type into that. So the test has to answer the dialog through the `ed.OnDialog` hook. It finds the `TreeCommand` tree view and the `btnOK` button with `Editor.Find`, selects a command and clicks OK. Whether the harness already raises that hook for this dialog, and whether `Place(5, 1, 0)` really maps to the command element, still needs a look in the editor code.

Commands sit in categories, so the wanted node may be nested anywhere in the tree. I walk every level recursively rather than only the top nodes. I pick the node by its `Tag` of "150", not by its caption, because captions can change while the command code is what gets stored. After OK, the test types "PV" and "SP1", and each `TypeText` must be accepted. The row must then read "1: 1: 1: 1: 1: 1: 1: 1: 150: 9:PV 9:SP1", which pins the command code and both operands in order. The "9:" before each operand is probably a type prefix.